The restore-request building code casts several values to the type they already have: the backup set id and the browse time range bounds. These casts add noise and make a reader think a narrowing conversion happens where none is needed. Worse, a needless cast would hide a real type mismatch if one of these fields ever changes type. The conversions should be written without redundant casts, with exactly the same values reaching the association, browse backupset and time range, and the same tidy-up applied wherever it comes up nearby.

When the power restore request is turned into task options, `powerRestoreReq.backupSetId` is cast to int three times: for the search association, the restore association and `browseOption.backupset`. `restoreReq.fromTime` and `toTime` are also cast to int before going into `CVTimeRange`. I believe these source members already match the types of the fields they are assigned to, so each cast does nothing except suggest a conversion. I drop the casts and assign directly. If I am wrong about a type, the plain assignment either fails to compile or still compiles and silently stops the int wrap, so the compiler will not always report it. I will handle the same pattern in nearby code the same way: the search id passed to `ToXml`, the job id passed to `BulkUpdateRestoreJobID`, and the dictionary lookup.

I leave the casts on `srcClientId` and `destClientId` alone. Those probably do differ in type, and removing them is a separate decision with real narrowing. One edge case needs care. Where a value goes into an object-typed slot, such as the report columns set through an indexer, removing a cast can change the boxed type even though the code still compiles. So I need to confirm those source types before relying on the compiler.

The comment above the time range still says the times are narrowed to int and wrap. Once the casts are gone, that probably no longer describes what happens, so it needs a look. A test should build a restore from a request with known backup set id and time values, including values near the int limits. It should check that the association, the browse backupset and `timeRange` hold exactly those values.